VisibilityController builds its "Visible Error : " and "Invisible Error : " log messages through RuntimeServices.op_Addition, which makes the script depend on Boo.Lang.Runtime just to join two strings. That dependency should go away, as it is going away across the other scripts. The logged text should stay the same.

In OnBecameVisible and OnBecameInvisible, when the early-return guard doesn't fire, the controller calls Debug.LogError with RuntimeServices.op_Addition of a fixed prefix and gameObject.name. Those two calls are the only reason the file imports Boo.Lang.Runtime. With both operands being strings, op_Addition here is just concatenation. Plain C# + gives the same message, so I can rewrite both calls with + and drop the using.

The same rewrite is happening in Platform, MaterialLibrary, Stats, BetaKit, VisibilityManager, MenuTitle and MenuOption4. I'll keep the message wording identical to match them. One case to check is a null name. In C#, + treats null as empty. I'm not sure op_Addition did the same, but gameObject.name should never be null anyway.

A test should check that each callback still logs "Visible Error : " or "Invisible Error : " followed by the object's name. It should also confirm the file builds without the Boo runtime reference.